In the airport car script, the local that holds the direction toward the next target has the name `pr`, which says nothing to a reader. The steering code should be readable at a glance, and its behaviour must stay exactly as it is.

In `UpdateRot` and again in the approach logic further down, I compute `TM.CalcDir3D` from the car's position to a target point plus `GetOffset`. I store the result in a local called `pr`, then ease `rot` toward it through `TM.DeltaAngle(pr, rot) * sync`, and set `localRotation` from `180 - rot`. The value is the desired heading, so I'm renaming it `heading` in both places. That matches the cleanup in the camera follow script, where `mtr` and `trr` are becoming `oldpos` and `oldrot`.

This is a pure rename. I'm not pulling the two near-identical blocks into a shared helper: their targets differ (a road point versus `tp` at `knot`), and merging them would be more than a naming cleanup. Each `pr` is local to its own block, so nothing outside the file should depend on the name, though a project-wide search would confirm that. Argument order into `DeltaAngle` stays the same. A quick play check that cars still steer and rotate as before is enough.